When a linked column's position changes so that its axis is no longer vertical, applying the position modification should turn it into a proper end-point-driven slanted column. Today the code sets the wrong parameter, so the slanted move is not represented correctly in the model.

When a position modification arrives for an element that has a location, the sync code checks whether the start-to-end axis is parallel to Z within 0.0001. If it is not, the code sets STRUCTURAL_SECTION_SHAPE to 2 before moving the column. The comment describes this as setting the section shape, but what we need is for the column to become end-point driven, and that is controlled by SLANTED_COLUMN_TYPE_PARAM. Section shape is about the profile, not the slant. So I will fetch SLANTED_COLUMN_TYPE_PARAM instead, still set it to 2 through ParameterUtils.SetParameterValue, and fix the comment. The verticality check and the LocationCurve handling stay as they are.

A test should start a session with families loaded and apply a "Position" modification to object 13, which probably moves onto a slanted axis. It should check that the returned failure string is empty and that the column's SLANTED_COLUMN_TYPE_PARAM reads 2 afterward.